When the player stops transmitting partway through a phrase, the recorded own clip comes out shorter than the speech it holds, because the end of the real speech is trimmed away. The clip should end at the mute and keep all of the phrase's speech.

While inSeg, each silent frame adds frame.Count to silentSamples, but the frame is only added to seg when recording is allowed. The segment ends once silentSamples reaches SampleRate * 0.35f or permission is lost, and silentSamples is what gets trimmed off the end. So a silent frame that arrives after muting is counted but never buffered, and the trim then cuts into speech that was really recorded. I will count silence only in the same branch that buffers it, so the trim length always matches the silence actually held in seg. The other option, not trimming at all when a segment ends on lost permission, would leave buffered trailing silence in the clip. It would also treat two exit paths differently for no clear reason.

For the test, I go on from the existing mute assertions. I unmute and call Speak(1.5f, 0.3f). The 0.3 s of silence stays below the threshold, so the phrase is still open. Then I mute and call Speak(0.1f, 0.3f). The log written after that point should show a clip of exactly 1.50s.